Tidy up two small spots in this file that do more work than they need to. ExtractFloat pulls the first capture group out of a regex match in a roundabout way, and the solid kill spear spawner keeps its MeshRenderer in a local that nothing reads. Behaviour must stay exactly the same. The goal is only simpler code and no unused-variable warning, in line with similar cleanups elsewhere in the add-on.

ExtractFloat matches `"key"\s*:\s*([-0-9.eE+]+)` and, on success, casts m.Groups to Group, skips group 0 and takes FirstOrDefault. That is the first capture group. The pattern always has exactly one capture group, so on a successful match m.Groups[1] always exists and gives the same Group. It costs no LINQ and reads plainly. The null fallback on a failed match stays as it is, and so do the invariant-culture TryParse and the fallback return. I'm indexing directly rather than checking Groups.Count. The pattern is fixed in the method, so group 1 can't be missing when Success is true.

In the spear spawner, `MeshRenderer mr = sp.AddComponent<MeshRenderer>()` is never read afterwards. Colour goes through ApplyColor(sp, ...), which works from the GameObject, so I only need the AddComponent call itself. The component must still be added before ApplyColor runs. The other file gets the same kind of cleanup, inlining locals that are used only once into their foreach. A test should check that ExtractFloat still parses values like "-1.5e2", still returns the fallback when the key is missing, and that the spawned spear still renders in its red colour.